The studio's stat limits reject the original games' own units: buildings already reach 255 for HP, defence and vision, yet the limits cap stats at 200 and vision at 15. Stat limits should allow the full byte range for non-scenery templates, and the studio note should stop claiming the limits leave room for level bonuses.

Right now CustomAssetPack.StatLimits returns 200 for HP, MPs, attack and defence and 15 for vision on every non-scenery template. The reasoning was to leave headroom for level bonuses. But BaseStats already puts buildings at 255 for HP, defence and vision, so a pack that keeps an original's stats can fail ValidateStats. I'm raising the non-scenery limits to the byte's own ceiling of 255 and leaving the scenery row as it is. Scenery keeps 200 HP and zeros for the rest.

In the studio, _statLimitsNote still ends with "These limits leave room for the original level bonuses." That stops being true, so I'll drop that sentence and keep the list of numbers. The note stays empty for a null selection or templates 40 and up. A test should run ValidateStats against BaseStats.Ordered for templates 1 to 39 and check that a 256 is rejected with InvalidDataException.